When a client posts several new rows at once for a section whose table has a database-generated integer key, such as the "other problems" section (HSSK_VANDE_KHAC) or, probably, the family-illness section (HSSK_BENHTAT_GD), only one row is stored. All the new rows arrive with a key of 0, and they are treated as the same row. The HPHR copy is also at risk of keys mixed up by the main save. Every posted row should be stored, in PHR and in the HPHR copy alike. The API tests should post three such rows and expect three in each store.

The section save in the data service looks up each posted row by its key members through set.Find and updates the row it finds. If nothing is found, it adds the row. For Guid keys an empty key is replaced with a new Guid first, so new rows never collide. An int identity key gets no such handling. The first new row is added with key 0, and the second new row also has key 0. Find checks the context's tracked entities before the database, so it probably returns that first added row. The second row's values are then copied onto it. Three posted rows end up as one. That matches the single-row results the API tests assert today, because they post only one row per section.

My fix is in the lookup. When the key is a single int and its value is 0, the row is new: I skip Find and add it, and the database supplies the id. I prefer this to assigning ids myself, which the Guid path might suggest. Identity values belong to the database, and guessing them would race with other writers. Composite keys and nonzero ints keep the Find path, so an update that names an existing VANDE_KHAC_Id still updates in place. I also extend the summary comment so it says a 0 identity key means a new row.

The controller also writes the same posted list to HPHR, beside the main save. The two saves share the row objects. If the PHR save runs first, EF probably writes the generated identity back into VANDE_KHAC_Id on those objects. The HPHR save would then see nonzero keys and look up ids that mean nothing in HPHR, which might update a foreign row or add with the wrong key. Without a copy, the two saves also share entity instances across contexts. So before the HPHR save, I build a new list of the same type and fill it with shallow clones made by MemberwiseClone. The main save keeps the posted rows and their returned keys, and the copy gets rows of its own. A shallow copy is enough here because these rows are flat records. Navigation properties, if any, would still be shared, and that needs a look.

There are edge cases to keep in mind. A posted row with a real id must still update, and a mix of new and existing rows in one post must work. Tables keyed by Guid or by several columns must behave as before. A long identity key would not match the int check, so I should check whether any table uses one.

For tests, the provider test should save two new HSSK_VANDE_KHAC rows in one call. It should then update the first by its id with nguoinhap "sửa" and assert that the rows, ordered by id, hold "sửa" and null. That pins down both insert and update. In the API test I post three VANDE_KHAC rows in the synchronous path. I expect a count of 3 in PHR, and I extend the Eventually check so HPHR also holds exactly 3, which covers the cloning. In the async path I post three HSSK_BENHTAT_GD rows and expect 3 in PHR98. The other sections stay at one row each in the existing assertions.